On the course pool ("ders havuzu") edit popup, pressing save always closes the window, even when the save fails and its transaction is rolled back. The user then assumes the record was stored when it was not, and any error shown on the page disappears with the window. The window should close only when the save has actually been committed. After a failed save it should stay open so the user can see the problem and try again.

Today the save handler in Page_Load calls SaveDersHavuzu and then registers the CLOSE_WINDOW startup script that runs radCloseWindow(). The comment there already admits the flaw: SaveDersHavuzu catches its own exceptions, so control always comes back normally. The outer catch in the handler never sees the failure, and the close script is registered after a rollback too. SaveDersHavuzu gets a transaction from DAL.GetTransaction, does the save work, including the SaveWithBlankOgretimProgrami call when its condition holds, commits, and otherwise handles the exception in its own catch.

The caller needs to know whether the commit happened. One option is to let SaveDersHavuzu rethrow, but that changes how errors are reported, and the outer catch would then do its own handling on top of the inner one. Another is to change the return type. The least invasive choice is a private bool field. SaveDersHavuzu sets it to false when it starts and to true right after tempTransaction.Commit(). It does not need to survive postbacks, because it is set and read within the same request, so it does not belong in ViewState. Resetting it at the start matters: if the method is ever called twice in one request, a stale true must not close the window. The close script is registered only when the flag is true, and I will update the comment to match.

A test should cover both paths. A committed save must register the close script. A save whose work throws, so the transaction is rolled back, must leave the window open and not register the close script.